When the simulated phase passes 360 degrees, or drops below 0, it resets to 0 instead of carrying the overshoot. The generated sine therefore skips part of a cycle and stops being periodic. The phase should wrap around so the waveform repeats smoothly from tick to tick.

The phase helper adds intervalTimer * 360 / periodSine to currentPhase. Any result above 360 or below 0 goes through an Interaction.IIf that returns 0, so the part past 360 is dropped. Exactly 360 passes through, because the test is strictly greater than. With steps of 90 from phase 0, the phase runs 90, 180, 270, 360, and the next step gives 450, which becomes 0 instead of 90. That tick loses a quarter cycle and shifts every later sample.

I will keep the IIf and its condition and only change the out-of-range branch to a true modulo, (calcPhase % 360 + 360) % 360. C#'s % on doubles keeps the sign of the dividend, so a plain % 360 would leave negative values negative; adding 360 and taking the modulo again brings -90 to 270. IIf evaluates both branches every time, which is harmless here. Values that are exact multiples such as 720 wrap to 0, and 360 itself stays 360, as before. The test should keep ticking past 360 and check that the sine comes back to its value at 90.